A slime blast ball can blast more than once. When it touches several hit-layer colliders in quick succession, every contact triggers another blast on nearby enemies. Each thrown ball should blast only once, so damage and effects stay as designed and are not multiplied.

The trigger handler in SlimeBlastBall checks the other collider's layer against m_HitMask. If the layer matches, it gathers enemies within m_SlimeHitRadius through CombatEnemyUtil.GetCharactersInRange and applies the blast. Nothing records that a blast has already happened. If the ball overlaps two enemy colliders at once, or a second one before it is despawned, the handler runs the whole blast again, and enemies in range get hit repeatedly. The balls look pooled, since Init resets state and restarts the FailSafeKill coroutine. So a per-ball flag has to be cleared in Init, or a recycled ball would never blast again.

I'll add a boolean that starts false in Init, is checked after the layer filter, and is set before the range query. Putting it after the layer check means contacts with objects outside the mask don't use up the blast. Disabling the collider would also work, but it could break pooling or other collision logic, so a flag is the least intrusive option. A test should show that two overlapping hit-layer contacts blast once, and that a ball re-initialised through Init blasts again.